When the refresh timer ticks after a cable is picked in the new-backbone form, the preview window should take the chosen "from" and "to" systems. Today it does not: the system lookups hold GUIDs, but the preview reads them as numbers, so the source and destination systems never reach the drawing. The preview should show the selected systems.

The code that fills the NewBackBoneWindow preview (probably the tmrRefreshSourceLoc_Tick handler, since that is what the test drives) sets VDraw1.MDF0ID and VDraw1.DST0ID by casting lueFromSys.EditValue and lueToSys.EditValue to long. The lookups are bound to system GUIDs; the test assigns Panel(ws, "A").GUID and Panel(ws, "D").GUID. Unboxing a Guid as long throws, so the preview cannot get the systems. The second-level IDs, MDF1ID and DST1ID, are already Guid and take LastSelectedSourceLocGuid and LastSelectedDestLocGuid, so the top-level pair is the odd one out.

I could cast EditValue to Guid in place. But the form already tracks SelectedSourceLocGuid and SelectedDestLocGuid, so I'll use those and keep the preview in step with the rest of the form's state. Probably they follow the lookup selection, and I should confirm that before relying on them. MDF0ID and DST0ID on the drawing class have to become Guid properties, and anything else that reads them as long needs a look. The test should invoke the tick handler after both lookups are set, then assert that DST0ID equals panel D's GUID, before the backbone is created.